In the method that inserts a new HorizontalArea into the list of chart areas, the local boolean that records whether the area was placed is called `flag`. The name says nothing about what it tracks, so anyone reading the splitting logic has to trace every branch to understand the final check. Rename it so its purpose is obvious, with behaviour left exactly as it is.

The method returns false right away when the incoming area's Lower is not below its Upper. Otherwise, with an empty `areas` list, it adds two open-ended areas, one from double.MinValue to ha.Lower and one from ha.Upper to double.MaxValue. With a non-empty list it loops over the existing areas and, when the new one lies strictly inside an existing one or shares one of its bounds, adds the leftover piece or pieces. It then removes the original `uci` and breaks. In every one of those paths `flag` is set to true, and at the end `areas.Add(ha)` runs only if `flag` is true. So the variable really means "the new area was accepted and the list was split around it". I'm renaming it `areaAdded` to say that directly, which makes both the `if (areaAdded)` break inside the loop and the final guard read plainly.

This is only a rename of a local variable. Every assignment and read inside the method changes together, no conditions or bounds change, and nothing outside the method can see the name, so no other code needs to change. The existing comments stay as they are. There is no new behaviour to test. Any tests that already cover the empty-list case, the strictly-inside case and the shared-bound cases should pass unchanged.